The power-deficit check's option to report a shortfall is being renamed, since it is really about warning the user. After the channel-current and power-current manager dialogs close with OK, the check must still report any deficit, and the project must keep building.

Today both dialog handlers do the same three things after an OK result: they call PowerInfoGet, then CheckPowerDeficit with the named argument isMsgShow set to true, then ModuleListRefresh. The parameter on CheckPowerDeficit is probably being renamed to printWarning in the partial class that defines it, the same class that is gaining InitBusChild. Because these calls pass the argument by name, they will stop compiling once the rename lands. I still need to confirm the new signature and its default value there.

I'll keep the named form and pass printWarning: true. A positional true would compile just as well, but it would hide what the flag means and could bind to the wrong parameter if more are added. The order of the three calls and the true value stay as they are, so the behaviour does not change. I should search for any other isMsgShow call sites in this namespace. A test should check that closing either dialog with OK still reports a deficit when the power budget is exceeded.